When a recent item can't be opened because its path is missing or its file type is unknown, the app interrupts the user with a modal error box that must be dismissed. That is too heavy for a routine, non-blocking failure. These errors should appear as a non-modal error notice instead, with the same caption and message text.

In the recent-item view model there are three error paths, and today each calls `DialogService.ShowError("Error", ...)`. The first two report a path that is not found, with or without "(unknown file type)". The third refreshes bindings and then reports the missing path before returning null. `ShowError` is an extension in `DialogServiceMessages` that calls `MessageBox.Show`, so the user has to click OK. That also means the dialog service's window binding (`ForWindow`) is bypassed for these messages. The service already has a `Toast(caption, message, MessageBoxImage)` method, which is the natural non-blocking route.

I'll call `Toast` directly with `MessageBoxImage.Error` and keep the caption and messages exactly as they are. The `IDialogServiceExtensions.icb` helper does the same thing, but its name is unclear, so spelling out the call reads better. As before, `UpdateBindings` still runs before the notice, and the missing entry should already show as missing. A test should confirm that `Toast` is called with the Error icon and the unchanged text on each path. It should also confirm that no workspace opens and that the async path still returns null.